The shared client state is reached through several overlapping names. Line height, saving and pointer state are each exposed more than once: line height as LineHeight, saving through Storage, Config, Session and ProgressStore, and the pointer as MouseDown or IsMouseDown. Each screen picks whichever name it happens to use, so two panels can do the same thing and not look alike. That makes the code harder to read and to change safely. The wanted outcome is that the grid-based item menu uses the single set of names the rest of the client is moving to. Its layout, its saving and its press handling should behave exactly as they do now.

ItemGridMenu reaches into GameClient in three ways. It sizes statLineHeight and labelLineHeight from GameClient.LineHeight, and on a compact layout labelLineHeight is LineHeight minus 4. It persists the uniform recipe list through GameClient.Storage.Save(). It consumes a press by setting GameClient.MouseDown to false. Other screens reach the same things under different names: SettingsMenu uses Config.Save and MouseDown, GameMenuPanel uses Session.Commit and IsMouseDown, and StoryStep uses LineHeight and ProgressStore. The client is settling on LineScale, Session.Save and IsPointerPressed, so this menu should use those names too.

This is a rename only. The compact-layout subtraction of 4, the odd-ButtonSize adjustment and the order of saves stay exactly as they are. In case 3 the list is cleared, saved, and then refreshed with RefreshKindThreeStates(true). The other cases refresh with false first and save afterwards, and the existing comment records that difference. I keep both orders as they are. The empty slots 8 and 9 still swallow the press without selecting. I rely on LineScale holding the same value LineHeight did, and on Session.Save writing what Storage.Save wrote. Both assumptions still need a check in GameClient before I trust them, because if either differs the layout or the persistence quietly changes. I also prefer the canonical names over keeping the old ones as aliases. Aliases would leave the duplication in place, and GameClient is already dropping redundant properties such as SecondScreen and Hud.

Once the old names are gone from GameClient, every remaining reference elsewhere has to move, so a project-wide search for LineHeight, Storage, MouseDown and the other old names should come back empty. Tests should pin down three things. Label and stat line heights should be unchanged in normal and compact layouts. Adding, reusing and clearing a uniform should each persist the list. Pressing an empty slot 8 or 9 should clear the pressed flag without engaging a button.